The settings form is out of step with the shared definitions the rest of the application now uses. Its design-regulation picker is a local one with its own label. The perimeter-resistance (çeper) source options and the default jet system use the old value names. The form should offer the same earthquake-regulation list as everywhere else and read and write the perimeter source and jet system with the current shared names. A value chosen in settings must mean the same thing when it is saved, calibrated against or read back by other screens.

Today the regulation section of AyarlarFormu builds a YonetmelikSecici from a localized label, the current _ayarlar.TasarimYonetmeligi, a width of 540 and false. It saves through Secilen() and subscribes through DegisinceBildir. The jet section maps jet.Ceper to a list index: Hesaplanan is 2, Elle is 0, anything else is 1. It maps back 0 to Elle, 2 to Hesaplanan and everything else to Sinirli. Calibration without a project falls back to JetSistemi.Ikili. These names belong to the older local vocabulary. Now that the regulation list and the enums are shared, the form has to use the shared shapes or it will not compile against them.

The least disruptive route is to keep the form's structure and index layout and only change what it points at. I will swap in the shared regulation picker, fed with the earthquake-regulation set and keeping the same current value, width and flag. The Secilen, DegisinceBildir and Kaydedilsin wiring stays as it is, assuming the shared picker exposes the same members. That needs a check. For the perimeter source, AlfaVeBeta takes index 2, ElleGiris takes index 0, and Bustamante becomes the default bucket at index 1. The `_ => 1` arm still catches any other stored value and saves it back as the middle option. This preserves the behaviour the nearby comment describes. That comment and the calibration one still say Sinirli and Ikili, so I should reword them to match. The fallback jet system becomes Jet2.

Other places that construct the old picker or name the old enum members probably need the same update. The old regulation label string may also end up unused. A test should round-trip each list index through the perimeter mapping. It should check that an unexpected Ceper value shows as index 1, that calibration with no project passes Jet2 to CapBekcisi.Kalibre, and that the regulation picker preselects the saved TasarimYonetmeligi and returns it unchanged.